In the SFX builders, some local variable names say the wrong thing. One called an "init size" actually holds the size of the whole in-place decompressor. In the backward builder, one called a "decomp size" actually holds the init part's size. Rename them so each name matches what it holds, without changing behaviour or output.

In the forward builder, `sfxInitSize` is computed as 53 plus the core size (`Asm.Decompressor.DecompSize - Asm.Decompressor.SfxInitSize`). The comment above it already says this is the full decompressor size, not the copy-mode init size, and that value then feeds `dataOffset`. Naming it after `SfxInitSize` invites someone to confuse it with the constant it subtracts. The backward builder has the mirror problem. `decompSize` is 66 or 53 depending on the effect routine, which its comment calls the init part. It is passed to `PatchExitBank` and `InsertBlankScreen` as that offset. I'll rename them to `inPlaceDecompSize` and `initSize`.

I'm renaming rather than adding longer comments because the comments already explain this and the names contradict them. The arithmetic, the 53/66 constants and the call arguments stay the same, so only the uses inside each method need updating. A test doesn't need to check anything new, though a byte-for-byte comparison of the built SFX output before and after would confirm nothing shifted.